Enemies that should chase the player have no way to find a route across a floor's tile map. The A* helpers exist, but nothing runs a full search from an enemy's tile to the player's tile. Enemy subclasses also have to spell out every constructor argument even when they only need a floor, a position and a name. The code also still checks for the old name of the "untouched cell" state in the A* code. I want enemies to be able to ask for a route to the player, and to be built with short constructors, so that chasing enemies can be written and the project compiles again.

The A* region of Enemy has the pieces of a search but no driver. OpenNewNode relaxes one neighbour. It opens a fresh cell, updates an open cell when the new cost is lower, and reopens a closed one. GetHeuristic, ExistInOpenList and SetDirections are used as helpers. Nothing builds the grid, picks the start and goal cells, or runs the loop. So an enemy subclass has nothing to call to get a route. OpenNewNode also compares against AStarState.NON. The state enum is probably being renamed to NONE, and that check has to follow the new name or it will not compile.

I'll add a protected SolveAStar(Floor, Vector2) that returns a LinkedList<Direction>. Tiles are 48 pixels, and the grid comes from floor.MapForAStar. That array is indexed row first, so its width is GetLength(1), its height is GetLength(0), and a cell is read as data[j, i]. I'll build a fresh AStar[w, h] on every call. Cells for which IsMapSolid is true are marked BLOCK. The search starts from the enemy's tile and aims at floor.Player.Pos. Each pass scans the open list for the lowest Score, closes that node, and returns SetDirections(ref Map, gi, gj, si, sj) once the goal is reached. Otherwise it relaxes the four neighbours, staying inside the grid edges. I'm keeping the open list as a plain LinkedList with a linear minimum scan, because OpenNewNode and ExistInOpenList already take that type. A priority queue would mean rewriting both helpers, and floors are small.

The method returns null in three cases: the enemy and the player share a tile, either point falls outside the grid, or the open list runs dry before the goal is reached. Callers have to treat null as "don't move by path". One subtlety is that a slightly negative coordinate truncates to tile 0 instead of failing the bounds check. Callers should probably know that. The start cell is never checked for being solid. If an enemy overlaps a solid tile, the search still expands from it.

Separately, I'll add two shorter Enemy constructors. One takes (floor, pos, name) and faces right by default. The other adds isFacingRight and passes "" and null for the remaining arguments of the full constructor. Subclasses can then skip the gate and the extra string. Other files change alongside: Water gets a matching still-water convenience constructor, and effect creation moves from EffectToken to Effect.Effect. I still need to search the project for any other use of AStarState.NON, and to check that SetDirections returns the steps in start-to-goal order as the callers will expect.

Tests should build small MapForAStar grids with a player placed in them. They should pin down that each of these gives null: the same tile, a player off the grid, and a player walled off. A straight open corridor should give exactly as many steps as the tile distance. A single wall in the way should force a detour, and the path should be the shortest route around it. A test should also check that the row/column order of MapForAStar is read the right way round, using a grid that is not square.